When the public Add overload on the attribute type-value collection rejects an entry because Validate throws, the rejected entry still stays in the list. Callers who catch the error end up with an invalid entry in the collection. A failed Add should leave the collection as it was before the call.

Today the public Add builds an AttributeTypeValue, appends it through the single-item Add, and then calls Validate. The summary says the order is on purpose: the duplicate check counts the new entry itself, so Validate has to run after the entry is already in the list. The catch is that when Validate throws, nothing undoes the append. Reordering would break the duplicate counting, and copying Validate's logic to count one extra would duplicate its rules. So I keep the order and wrap the Validate call. On any exception I remove the last item from InnerList and rethrow, so the caller still gets the original error.

Removing at Count - 1 assumes the single-item Add appends at the end and that Validate does not change the list. That still needs a look. Going through InnerList directly probably skips any remove hooks, which seems right for an entry that never counted as added. The internal overload that takes a validate flag needs the same check. A test should make Validate fail, catch the error, and then assert that Count is unchanged and the rejected value is absent. It should also confirm that a valid Add still keeps its entry.